Saving service-unit settings does two things wrong. If any update request fails, the page can still close as if it succeeded, because only the last response decides the outcome. Opening the screen with no current unit selected crashes instead of leaving every item unchecked. Any failed request should show the failure message.

The save loop sends one `updateServiceUnitApi` request per entry in `currentServices` and counts responses with `index`. When `index` reaches the count, the callback closes the loading tip and checks `err` to choose between `PopAsync` and `ShowFailed`. That `err` belongs only to the callback that happens to arrive last, so an earlier failure is lost. I'll add a `failed` flag that any callback with a non-null `err` sets. The final decision then reads that flag. This also covers the case where every request fails or only the first one does. A test should pin down that one failing request among several shows the failure message and does not navigate back.

Separately, the check pass calls `currUnit.Contains(s.Identify)` with no guard. It throws when `currUnit` is null, which probably happens when nothing is assigned yet. Guarding with a null check leaves every item unchecked in that case, and that is the natural meaning.